The certificate-picker dialog test only checks that the grid has one row per certificate in the CurrentUser "My" store and that the row whose first cell is "EMPRESA TESTE LTDA" shows the expected issuer. It finds the test certificate by display name, so a second certificate with the same subject could make it pick the wrong row. It also never checks the expiry date the dialog shows. The test should find the exact test certificate and confirm that its row shows the correct subject, issuer and validity end date, so that mistakes in how the grid is filled get caught.

Right now `EscolherNoDialogo` starts a timer that waits for the `CertificatePicker` form and finds the `DgCerts` grid. It counts the non-new rows, picks the first row whose cell 0 equals "EMPRESA TESTE LTDA", reads cell 1 as the issuer, selects that row and clicks the requested button. After the dialog closes, it opens the store and compares the certificate count to the row count. Matching on the subject text is the weak point. It only proves that some row has that subject, not that the test certificate's own data landed in it. And the date column is never looked at.

I want to pin the row to the certificate through its serial. I'll open the store before showing the dialog, take its certificates as a list, and find the index whose `SerialNumber` equals the test's `Serial`. Then I read that same row index from the grid. This assumes the picker lists certificates in store enumeration order. That is probably how it builds the rows, but I should check. If the order differs, the test will fail loudly, which is what I want. Inside the tick handler I'll copy all cell values of that row into an array and select its first cell before clicking. Keeping the values as raw objects rather than strings lets me compare the date cell directly against a `DateTime`.

The assertions then check three things. The row count must equal the list count. The first two cells must be the subject "EMPRESA TESTE LTDA" and the issuer "EMPRESA TESTE LTDA:12345678000195". Cell 3 must equal the certificate's `NotAfter`. I skip cell 2 because I don't have a fixed expectation for it. If the serial isn't found, `indice` is -1 and the grid access throws. That is acceptable, but it would read better as an explicit assertion on the index. The store is now opened once before the dialog, so the count and the index come from the same snapshot.